When a LightSwitch project does not yet have a "Screens" folder (Visual Studio 2013/2015) or a "UserCode" folder (Visual Studio 2012), the editor fails while generating the screen's code file instead of creating the folder. The missing folder should be created automatically and the file generation should go ahead, so users don't have to add the folder by hand first.

Right now the code checks whether the folder exists by calling projWithFile.ProjectItems.Item("Screens") or Item("UserCode") and comparing the result to null. The DTE ProjectItems.Item method probably throws when no item has that name rather than returning null. If so, the null branch never runs, the AddFolder call is never reached, and the exception escapes whenever the folder is missing, which is exactly when the check matters.

I would rather not wrap Item in a try/catch and treat the exception as "missing", since that uses exceptions for ordinary control flow and could hide unrelated COM failures. Instead I'll enumerate ProjectItems with Cast<ProjectItem>() and Any, comparing each Name to the folder name with a case-insensitive comparison, because project item names in Visual Studio are not case-sensitive. That needs a System.Linq using. Both version branches get the same treatment. A test should cover a project without the folder, where it gets created, and one that has it under different casing, where no duplicate is added.